The response validation code assigns the "Response does not contain all attributes" message to a throwaway local variable before every throw of InvalidResponseObjectException. This happens in this validator's three checks and in sibling response objects. It is needless noise that makes the checks harder to read. The checks should read more directly, with the same exceptions, same message text and same behaviour.

Right now each failing check in this validation method does three things. It declares a local string `message` holding "Response does not contain all attributes". It calls `java.lang.Throwable.__n350b49d78442d68bfb57f494()`, whose purpose is unclear. Then it throws `InvalidResponseObjectException(message)`. There are three such checks. One fires when "versionType" is missing. One fires for an Inactive version with empty or null owner and workspace. One fires for a Historical version whose number is `<= 0`. The local variable is used once and adds nothing, so I'll pass the literal straight to the constructor. I'll leave the unclear `Throwable` call in place and in the same order before the throw, since I don't know what depends on it. I could hoist the text into a shared constant, but the task only asks for tidying. Inlining also matches how I'm treating the same pattern, where the local is named `text`, in the sibling response classes.

Conditions, ordering and message text stay exactly the same. That includes the reference-style `== ""` comparisons and the null-typed pass-through the comments describe; fixing those is out of scope. A test should pin down that each of the three failure paths still throws InvalidResponseObjectException with that exact message. It should also check that valid responses still pass.